The HR business classes build parameterised SQL through several helpers that do overlapping jobs under different names: AppendQuote, ParamName, FormatValue, and in the employee and employee-image lookups, GetEmployeeFilter. Readers cannot tell at a glance what fragment each one emits, and the same placeholder pattern is written differently from class to class. I want every query in these classes that adds a parameter fragment for a named column to go through one consistently named helper, so the SQL-building code reads the same everywhere and is easier to review and maintain.

In this file, three lookups share one shape: the employee record read, the employee photo read, and the identity-card photo read (front or back, chosen by is_back_side). Each starts with "WHERE EMPLOYEE_ID=@EMPLOYEE_ID", appends whatever GetEmployeeFilter("EMPLOYEE_ID") returns, and then binds EMPLOYEE_ID with AddInParameter. A comment above the first query says the employee filter comes after the id condition, so an employee outside the user's filter reads back as null. Other business classes do the same job through AppendQuote, ParamName or FormatValue. I am moving all of them to BuildParameterName, and these three call sites are part of that.

I am changing the call at each site and leaving the surrounding code alone. The AddInParameter binding, the ExecuteScalar handling of null and DBNull for the photo, and the front-versus-back branch all stay as they are. Wrapping the old helpers so their names survive would keep the mix of names that this work is meant to remove, so I am replacing them outright. The other files get the same treatment: AppendQuote("EMPLOYEE_ID") and AppendQuote("STATUS_DATE") after WHERE or AND, ParamName inside string.Format placeholders and after "=", and FormatValue in the evaluation class's LoadDataByID and its project-visibility clauses.

These sites are not all alike, and the one I need to watch most is here. The old helpers were used in different positions. In the other class, AppendQuote stands alone after WHERE, where a whole condition is expected. ParamName and FormatValue follow "= ", where only a placeholder is expected. In this file the fragment follows a condition that is already complete. I need to check what BuildParameterName actually returns, and confirm that the text it produces makes valid SQL in each of these three positions. The comment about the employee filter also needs another look. If BuildParameterName does not apply the same filter, the comment no longer describes how these lookups behave, and I have to either keep the filtering some other way or correct the comment on purpose, not leave it drifting.

For tests, I would capture the command text of each of the three queries and assert it is well formed, with exactly one EMPLOYEE_ID placeholder bound. I would then check that a known employee returns its record, its photo, and each side of its identity photo. I would also pin down what happens for an employee the current user should not see, so that any change in filtering is visible and not silent. The same command-text checks are worth running on the ParamName and AppendQuote sites in the other classes.